Several controls on the device settings screens still have designer default names, such as glacialListView1 for the follow-me events list, button1 for the "PT" button on the Inputs tab and textBox54 for the input 1 event box. These names say nothing about what the controls do, so the code and the UI tests that look controls up by name are hard to read. Give these controls descriptive names and keep the tests finding them.

The screen tests get the follow-me events list with App.Get(App.Screens, "glacialListView1") and cast it to FollowMeEventsListView. They do this in three places: the input 1 restore check, the reset test that ticks SubItems[3] of the first item and clicks buttonResetFollowMeEvents, and the input1Restore helper in the language file test. The lookup goes by the control's Name string, which the designer code sets, so renaming the field alone is not enough. The lookups have to use the new name, followMeEventsListView, or the tests will fail to find the control. The same goes for button1 in the device tests, which becomes buttonPortugueseInput1Event.

I'm renaming the controls rather than adding aliases or looking them up by type. That way the designer, the code-behind and the tests all agree on one meaningful name. Every code use has to follow: ResetFollowMeEvents, InitInputControl, the SyncData path, the EnableInput3 and EnableInput4 calls, the item-check handler name, and the click handler that writes I1MS and reads it back into textBoxInput1Event. The same cleanup fixes the DEFALUT_MARKER_OFFSET spelling in Map and the resxPELMENIX variable name. In the tests, I only change the name string. What they check stays the same: the list items found by Tag and by the Resources._Restore text, and the reset clearing the checked subitem.